The poll-response and scan-completed event handlers are held in fields with meaningless names (hg, hh), and some byte and ushort expressions carry casts that do nothing. This makes the polling code hard to read. I want clear names and no clutter, with behaviour unchanged.

Where the code raises the poll-response event, it copies the handler field hg into a local and calls the local if it is not null. The scan-completed path does the same with hh. Nothing in the names says which event is which. I am renaming them to PollResponseHandler and ScanCompletedHandler. The declarations and every use probably sit in several files, so all of them have to change together or the build breaks. I am keeping the copy-to-local pattern rather than rewriting the calls with ?.Invoke, so the null-safety reasoning in the comments still holds.

The casts are redundant. 0xff fits in a byte without a cast, and bytData is masked with 0x03 whether or not it is cast first. Sensor.Status should keep the same 0x2FFF-masked value, but that is worth a check against iData's declared type. A test should show that both events still fire, and that the stored flag and status values are unchanged.